On systems where the directory separator is not a backslash, the Save Game popup does not list existing saves properly. The save folder path is written with backslashes, and each listed file's name is derived by cutting at the last backslash. The popup should find the save folder and show plain save names (for example "turn12") whatever the platform's separator. The Load popup has the same fault and needs the same fix.

Right now the Save Game popup passes pathToFolder as it is to Directory.Exists and Directory.GetFiles, with "*.sav" as the pattern. It then takes each returned path, cuts it at the last "\\", and trims everything from the last ".". Where the separator is "/", a folder path built with backslashes probably isn't found, so the list stays empty. Even when files are found, LastIndexOf("\\") returns -1. The Substring then keeps the whole path, and the list shows full paths instead of names.

I'll replace each backslash in pathToFolder with Path.DirectorySeparatorChar before the existence check and the GetFiles call. I'll also cut at the last DirectorySeparatorChar. That keeps callers unchanged, since they still build paths with backslashes. Path.GetFileNameWithoutExtension would be neater, but the "must contain a dot" assumption and the overall shape are better kept as they are. On Windows the replace does nothing, so behaviour there stays the same. I'll update the comment so it no longer says backslashes are required. UILoadGamePopup gets the identical fix. A test should save a skirmish, load it back and confirm the game state matches. The popup lists should show bare names.